When loading a single log module by its id, the data reader is not closed if reading the row throws, for example when the module_id does not exist. The open reader then lingers. It should always be closed, whether loading succeeds or fails.

The method executes the command with the module_id parameter and calls reader.Read() without checking its result. It then passes the reader to GetDataItem and only afterwards calls reader.Close(). If the id matches no row, GetDataItem probably throws when it reads columns from a reader with no current row, and Close is never reached. The reader stays open, which probably blocks further use of the connection.

I'll wrap the Read and GetDataItem calls in try/finally and close the reader in the finally block. The data variable is declared before the try so the return after it still works. A using block would also dispose the reader, but an explicit Close in finally keeps the existing call and changes less. I'm deliberately not changing what happens when Read returns false; the comment about the unchecked result stays. A test should look up a missing module_id, expect the exception, and confirm that the reader is closed, for example by running another command on the same connection.